The PVP tower state parsing is cluttered with casts that do nothing, such as casting the result of AsInt to int before converting it to the difficulty enum. They make simple reads look suspicious. I want them gone without changing how any value is parsed or stored.

In PVPTowerManager, the node-parsing code wraps every AsInt read in an explicit (int) cast. That covers difficulty, eligible_difficulty, completed_level and reset_count. AsInt already yields an int, so the extra casts are pure noise. For currentLevel the cast is around the sum of AsInt and 1, which is already an int. The casts to PVPTowerDifficulty are still needed, since the field is an enum and C# requires an explicit conversion from int. I keep those and drop only the inner int casts.

Behaviour has to stay the same. The completed_level + 1 rule still holds, so a missing field still reads as 0 and gives level 1, and the null checks are untouched. The same cleanup goes into nearby files: a redundant long cast around AsLong in PVPBattlePage, and a MonoBehaviour cast on god in CoreGameSystem. That second one probably depends on god's declared type already exposing transform, which I still need to confirm. The existing parsing tests should pass unchanged. A check that difficulty, currentLevel and resetCount come out identical for the same JSON is enough.